Several header fields in the Next output file and the memory snapshot file have placeholder names such as ModeByte, Reserved, Tail2, Marker and Checksum1. These names hide what the bytes mean. Anyone maintaining the writers, or checking them against the formats, has to guess. The fields should be renamed to say what they hold, with no change to the bytes written.

The Next writer sets ModeByte to 0, or to 1 when bankCount reaches 48. From what it depends on, the field flags whether extra RAM is needed, so I'm calling it RamRequired. The 112-byte Reserved array gets 255 for each bank that will be written, so it is per-bank flags rather than padding, and BankFlags fits. In the snapshot writer, Tail2 = 2 is the border colour, and the rest of SnapshotFile's opaque fields are Z80 registers. Those fields become RegisterI, the shadow pairs, IX/IY, Interrupts, RegisterR, InterruptMode and Border. The field order stays as it is, because layout depends on it.

This is a rename only. Field order, sizes and written values are unchanged. The 112 and 378 array lengths, and the 512-byte header sum in the WriteFile comment, must keep adding up. I'll update the comments that name the old fields. After that I'll search for any remaining references. A useful test is a byte-for-byte comparison of generated files before and after, for bankCount values below 5, around 48, and at 9.